In real-time decoding, the week-rollover check on epoch times only ever moves an epoch back a week. When the receiver clock still sits at the end of one week and a message already carries a time of week from the start of the next, the epoch gets pushed back a week instead of forward. The result is epochs dated about two weeks early around every week boundary. The correction should go whichever way is nearer, and replay mode should stay as it is.

Today each epoch-time block here takes the week from the reference clock and sets the second from the message. It adds 14 s for BeiDou, or leapSeconds on both sides in the other two blocks. Then, when isReal is set and Math.Abs(tAtomicTime.Second - utcTime.Second) exceeds 604800 * 0.5, it decrements tAtomicTime.Week. The absolute value throws away the sign, so the code cannot tell "message is ahead of the clock across Sunday midnight" from "message is behind it". It always assumes the latter. Suppose the clock reads near 604800 s and the message TOW is near 0. The correct answer is week + 1, but we get week − 1. Comparing only .Second also ignores any week change that adding 14 s or leapSeconds may have caused.

I split the test by sign. If the message time is more than half a week ahead of the reference, it belongs to the previous week. If it is more than half a week behind, it belongs to the next week. Otherwise it is left alone. I compare the whole time values, tAtomicTime - utcTime, rather than the .Second fields, because that difference probably includes the week part and so stays correct after the offsets. The same pattern is needed in the sibling decoders for the other systems and messages, and in every MSM variant in this file. The threshold stays strict, so a gap of exactly half a week is not corrected. Tests should cover a clock late in the week with a small TOW (week + 1), an early clock with a large TOW (week − 1), a small gap (no change), and isReal false (no change).